The UDP service methods that fetch and push the split-flow configuration to the cloud are misspelled "Clould", and a few local names are misleading, such as a schema held in a variable called startsWith, or the lambda parameter @do. The names should read correctly so the code is easier to follow and search.

The form calls udpService.GetClouldCfg() to load the one-to-four configuration and udpService.SaveClouldCfg(cfg) to push it after a config change. The service declares both methods with the same "Clould" typo, and the tests call them that way too. I am renaming them to GetCloudCfg and SaveCloudCfg. I am not adding aliases, because callers are probably all inside this solution. Every call site has to change in the same pass: the form, the service declarations and the tests. I should still search the rest of the project for any remaining "Clould" references, since a missed one will not compile.

While I'm in here, I'm fixing other names that read badly. The service keeps the schema in a variable called startsWith, which I'm renaming to schema; the site-code mismatch check and its message keep their behaviour. In the form, the @do lambda parameter becomes m. None of this changes behaviour. The existing test that saves a config and then reads it back should still pass once its calls use the new names.